The compass script, like the FPS readout script, guards its Unity object references with explicit `(bool)` casts. That affects currentTarget, exitZone, exitZoneName, kamera and pointMeTarget, and the `MyName` lookup on the target. The casts add nothing, since Unity objects already test as true or false when they are alive or destroyed, and they make simple null-or-destroyed checks harder to read. I'd like these guards written in the plain, idiomatic form used elsewhere in Unity code, with no change at all to how the compass picks, points at or names its target.

Today every presence check in CompassTarget goes through a `(bool)` cast. Examples are `(bool)currentTarget` in getCurrentGoal and in the direction update, `(bool)kamera && (bool)pointMeTarget` in Rotate, and `(bool)exitZone && (bool)exitZoneName` in the compass-direction branches. Those references are Unity object types: a Transform, GameObjects, and the MyName component. For such types the implicit boolean conversion already returns false both for a true null and for an object that Unity has destroyed. So the cast is redundant, and writing the reference alone in the condition calls the same operator and behaves the same.

I'm deliberately not switching to `!= null` or `is null` / `?.` forms. Those either read differently or, in the pattern-matching and null-propagation cases, skip Unity's destroyed-object check entirely, and that could change behaviour when a target or the exit zone is destroyed mid-game. The implicit bool keeps the exact semantics. The chained check `currentTarget && currentTarget.GetComponent<MyName>()` still short-circuits, so GetComponent is not called on a missing target. Logic stays the same everywhere else: the parked arrow position, the `suunta` update, and the `currentClosest` assignments. The `if` bodies are unchanged.

The same cleanup applies to the FPS display guard on `myText`, so I'm doing that alongside for consistency. It's probably worth a quick search for any other `(bool)` casts on Unity objects in the project. A test, if one exists, should pin down that getCurrentGoal still returns the target position when a target is set, and that the exit-zone name is only written to GameManager when both exitZone and exitZoneName are present. It should also check that Rotate does nothing when the camera or arrow has been destroyed.